In the camera registration page view, three methods take a parameter named `column`: `GetSelectCamIndex`, `ChangeCompressItem` and `SetMicrophoneMode`. Each actually receives a camera channel, the ResultInt of EidPAGECAMREG_CAM_COMBOCHANGED. The name misleads readers and callers, since the real column constants are the separate `ColModel`, `ColCompression` and `ColMicrophone`. The parameter should be named for what it holds, and behaviour should stay exactly as it is.

Each of these methods passes its integer straight on as the first argument of `GetCellValue`, `ReplaceChoices` or `GetCell`. The second argument is a column constant such as `ColModel`. So the first argument is really the camera channel, and the doc comment on `GetSelectCamIndex` already calls it the camera. Naming it `column` invites someone to pass a column index, or to assume the grid is laid out the other way round. I'll rename the parameter to `channel` in all three signatures and bodies, and update the `<param>` tag so it matches. A bigger reshape, such as wrapping channel and column in a type, is more than this clarity fix needs.

The rename changes no behaviour for positional callers. Any caller that uses the named argument `column:` would stop compiling, so that still needs a look. The sibling page view's `ChangeRateItem` has the same pattern and gets the same rename, so the naming stays consistent. I don't need a new test for this. The existing tests that drive camera combo changes, compression choices and microphone labels should pass unchanged, and that confirms the behaviour is the same.